Three test classes each keep their own private copy of the "open the sandbox from the main menu" helper, and the copies have already drifted apart: one waits differently from the others. Tests should share a single, consistent way to get into an empty sandbox editor.

Today each test class has a static helper that takes the host. It clicks the "Sandbox" main menu entry, waits, closes the SandboxTutorialScreen if it is showing, then lets some frames pass. Two copies poll for up to 300 frames until `Screen<LevelBase>()` reports `GamePlayType.Editor`. The editor-toolbar tests instead use `host.WaitFor<LevelBase>()`, which probably returns as soon as any LevelBase shows up, editor or not. That is looser, so I standardise on the Editor-type poll. I make it an instance method on the host, next to `Click`, `Frames` and `Screen`, because every copy only ever talks to the host. Each call site becomes `host.OpenSandbox()`, and the three private copies go away.

There are edge cases. The tutorial might not appear, so the null-conditional exit stays. If the editor never comes up within the limit, the method still returns whatever `Screen<LevelBase>()` gives, possibly null, and the caller fails at its first use. The existing tests are the check here. In particular, the toolbar test asserts `SimulationStatus.Editing` and an empty `List_ItemBase` straight after opening, so it should keep passing with the stricter wait.